The check that the expense fee schedule's Delete and Delete EFS tools are enabled, when EX1 is made after saying No to the wizard, lives in a separate client-screen test. That test repeats the setup of a master-data test. Fold it in so one scenario covers both.

Right now ClientScreensTests has ExpenseFeeScheduleMadeAfterNoToTheWizardHasItsDeleteTools. It opens mnuViewFeeExp from mnuView and answers No to the wizard. It then types EX1 into txtNewID on the frmPanSEB panel and clicks cmdOK. Finally it asserts that kDelete and kDeleteEFS on frmFeeSchedExp's TB are enabled. The MasterDataTests test does the same creation steps, down to the EX1 entry and the cmdOK click, and then works with gridFSExp. So the same form is being brought up twice just to check two toolbar flags.

I'll delete the standalone test. In the master-data test I'll keep the frmFeeSchedExp in a variable, take gridFSExp from it, and assert the two tools are enabled before any entry is typed. That ordering matters. The tools must be enabled on the freshly made, empty schedule, not after E1/X1 are saved, so the assertions sit right after the form is found. The rest of that test stays as it is.